The ray-bounce scanning in RayScan is hard to follow. Each of the three gun rays, in both the wall-route scan and the target-ball scan, keeps its intermediate directions in locals called `angle`, `vector`, `vector2` through `vector6` and `angle2`/`angle3`. They don't say what they hold, and `vector3` differs from the `Vector3` type only by case. I'd like these to read as what they are: the direction into the first cushion, the first bounce and the second bounce. Naming should be consistent across all three rays so the copies can be compared at a glance. Behaviour, hit results and debug drawing must stay exactly as they are.

Each gun ray follows the same pattern in the first scan method. It raycasts from `gunObj[i]` along its forward axis with `mask`. It then takes the vector from the gun position to the hit point and reflects it about the hit normal. If the first hit is tagged "Wall", it raycasts along that reflection, and it reflects again off the second hit for a third raycast. The second scan method, which checks against `TargetBall`, does only the first bounce. The three rays are near copies of each other, and only the hit variable numbers, the `gunObj` and result array indices, the local names and the one comment in the first block differ.

Those local names are the problem. `angle` is not an angle. It is an unnormalized direction vector from the gun to the first hit. `vector`, `vector3` and `vector5` are the first reflected direction. `vector2`, `vector4` and `vector6` are the second. The numbering follows declaration order across the copies, not which bounce the value belongs to, so `vector3` is a first bounce and `vector2` is a second bounce. `vector3` is also one capital letter away from the `Vector3` type, which makes lines like `Vector3 vector3 = ...` easy to misread. Checking that the three copies really do the same thing means mentally mapping names that carry no meaning.

I'll rename by role: `incomingDir` for the gun-to-hit vector, `bounceDir` for its reflection, and `secondBounceDir` for the reflection off the second surface. I'll use the same three names in every ray block, instead of keeping numeric suffixes with new stems, so the blocks line up textually and differences stand out. Each declaration sits inside its own `if (Physics.Raycast(...))` body, and those bodies are siblings, so C# allows the same local name in each. I'm leaving the `hit`, `hit2` … `hit9` names alone. Several of them, such as `hit`, `hit4` and `hit6` in the second method, are declared at method level and do need distinct names, so renaming them is a larger and separate job.

Every use has to move with its declaration. That covers the `Physics.Raycast` calls that take the bounce directions, the `Vector3.Reflect` that feeds the second bounce from the first, and the `Debug.DrawRay` calls that draw the green first-bounce ray and the cyan second-bounce ray. If I miss one, the build fails, or the code silently picks up something else of the same old name. Before reusing the new names, I still need to confirm that no field or enclosing-scope local in the class is already called `incomingDir`, `bounceDir` or `secondBounceDir`. A field would be shadowed without any warning, and an enclosing local would be a compile error.

Nothing numeric changes. The incoming vector stays unnormalized, and `Vector3.Reflect` keeps its magnitude. The raycasts treat it only as a direction, but `Debug.DrawRay` uses its length, so the drawn rays stay the same length as before. I'm not touching the tag checks, the layer masks on the first two raycasts of each ray, the distance threshold of 150 against the first cushion hit, or any assignment to `WallHitSearch` and `TargetNonHit`.

Verification is mostly that the project compiles and the scene behaves identically. For the same gun orientations, `WallHitSearch` and `TargetNonHit` should come out the same for all three indices in both methods, the logged hit object names should match, and the red, green and cyan debug rays should overlay exactly as before. A quick play-mode comparison of one shot along a wall route and one direct shot at the target covers both branches.